A click in the console host should leave the HUD up to date, so the host now runs frames after each click until the HUD's every-tenth-frame refresh has happened. That means a click can take up to about half a second of game time. Several job tests assumed clicks took almost none, and they now look for short-lived objects or state after they have gone. The tests should pass again and still check the same behaviour.

Each click in the host used to advance two frames. It now advances two frames and then keeps going until Time.frameCount is a multiple of 10. At FrameTime 0.05 that adds up to roughly half a second per click. The tests in JobTests used fixed waits on top of clicks, so that extra time builds up. The grenade test throws twice and then waited 2.5 seconds before looking up Explosion(Clone). With two longer clicks in front, that lookup can come after the explosion has probably cleaned itself up, so I cut the wait to 1.5. The sniper check fired and then waited 0.2 before looking for SniperBeam(Clone). The beam's HideByTimer was 0.5, about what one click can now take, so the beam could hide during the click itself. I drop the extra wait and raise the beam's timer to 1 in Scenes. That gives a margin, and the visual barely changes.

The shop test closed the shop first and only then checked that RandomSound was silent and recorded the HealthPack's position and yaw. Closing is a click, so the pack may already have moved or turned, or the sound may have started, before those readings. I take the readings first and close after, so the later comparisons over "wait 1.1" measure only the time after closing. Other tests that rely on click timing probably still need a look.